Pair-adjustment (kerning) data in OpenType fonts loads wrong. Each pair set in the subtable sits at an offset from the subtable start, but the loader reads the pair records as though they came straight after the count. As a result, kerning values come out as garbage, or reads run past the data. Pair sets should load from their real locations.

Right now the loader reads a count of pair sets with OtfTable.AttachDeployment and fills handle.previousCategory. Inside the loop it reads what it treats as class1Count, then calls QueueResolver.RegisterPage that many times, and all of this runs straight off the current stream position. In OpenType, though, the words that follow the count are offsets, each one relative to the subtable start, which is `position` here. The first offset is being taken as a record count, and the records get parsed from the wrong bytes. Later code already follows the same pattern for primList, seeking to position plus the offset, so offset-based reading fits this table.

For each entry I'll read its offset and save the stream position of the next offset. Then I seek to position plus the offset, read the pair count and records, and seek back. That keeps the offset array walk intact. It also leaves the stream where the code after the loop expects it, and that code seeks absolutely when primList is above zero anyway. A test should load a font that has several pair sets at non-contiguous offsets and check the adjustment values for a known glyph pair.